When a co-owner record holds two spouses separated by "|", fields where only one spouse has a value (for example "1970-01-01|" or "|, atstovaujama") are assigned to the wrong person. Empty parts are lost, so the second spouse's data slides onto the first or goes missing. Each spouse's birth date, note, contacts and power-of-attorney date/number should stay with the correct person, even when one side is blank.

Right now, when pastabaPavadinime, kodasArbaGimimoData, kontaktai or igaliojimoDataNr contains "|", it is split with StringSplitOptions.RemoveEmptyEntries. For "|2020-01-01 Nr. 5" that gives a single element. The value meant for the second spouse becomes element 0, so whatever reads the array by index pairs it with the first spouse. For "1970-01-01|" it gives one element, and the second index is probably read out of range or handled elsewhere. The fix is to split with StringSplitOptions.None so the positions are kept. Trimming or padding after the split would not help, because by then it is already unknown which side was empty. The branch for values without "|" stays as it is.

Edge cases: "|" alone now gives two empty strings, and the empty string is what the downstream code should treat as "no value". A test should build a Savininkas with a mix of leading and trailing empty sides, call FillSutuoktiniai, and check the GimimoData, Pastaba, Kontaktai and IgaliojimoDataNr of each spouse. The test should confirm that empty strings land at the right index.